In Location, the GetAddress and GetPhone methods give their local variables names with a leading underscore, so they read like fields such as _addrList and _phoneList. The file also has a redundant using of EraModels inside that same namespace. This is cleanup for readability only, and behaviour must not change.

GetAddress starts a local named _addr as null. If _addrList is not null, it fills _addr with the first entry whose AddressType equals whichAddr, or null if there is none, and then returns it. GetPhone does the same with _phone over _phoneList and PhoneType. The leading underscore is what the class uses for its private fields, so a reader scanning these methods can take _addr or _phone for fields. I'm renaming them to address and phone. Neither name clashes with a parameter or a field, as far as these methods go. I'm also dropping the using EraModels directive, since the file already declares namespace EraModels and the directive adds nothing.

I'm not rewriting the bodies into a null-conditional one-liner. That would be tidier, but the aim here is a rename with no change to the logic. The null-list case, the no-match case and the first-match-wins rule all stay exactly as they are. Existing tests for these three cases in both methods should still pass, and no new test is needed.